The `Query` constructor's parameter names (`filters`, `sort`, `start`, `count`) don't match the `Filters`, `Sort`, `Skip` and `Take` properties they set. Code that names arguments after those properties can't construct a `Query` that way, and paging values can get lost. The parameters should line up with the property names.

Right now `Query` takes `filters`, `sort`, `start` and `count` and copies them into `Filters`, `Sort`, `Skip` and `Take`. A comment claims callers use the lowercase `start:`/`count:` names, but the properties everywhere else are called `Skip` and `Take`. Named-argument calls written against the property names therefore don't bind. Newtonsoft matches constructor parameters to properties by name, ignoring case. So `start` and `count` probably never pair with `Skip`/`Take` when a `Query` is built from JSON, and paging silently drops to null. I'll rename the parameters to `Filters`, `Sort`, `Skip`, `Take` and drop the misleading comment. I'm not adding a mapping attribute or a second constructor, because matching the property names fixes both binding paths at once.

Positional callers are unaffected. Any caller that really does use `start:` or `count:` would stop compiling, so I still need to search for those. Tests should show that a `Query` built with `Skip:` and `Take:` keeps those values. They should also check that a round trip through JSON serialization keeps the filters, sort, skip and take.